The connector-walking and route-building code in this class no longer matches the members it depends on. The part-id collection, the segment lookup, the route result and connector candidate types, the connector side enum and the element filter delegate have all been renamed to clearer names, but this class still uses the old ones, so the project does not compile. I want the class brought in line with the current names. The walk, the routing and the segment lookup should behave exactly as they do now. Only the names should change.

Today the class walks connected fabrication parts. It stops when the element is missing, when the part is already collected, or when the part is not in PartIds. Otherwise it adds the id and ends the walk early if the filter matches. When no filter is passed, it wraps context.ShouldInclude in an ElementFilter2 and calls IsMatch on it. The connector-following helper returns its input unchanged if the connected connector is null or its owner is not in PartIds. ResolveSegment returns null when SpoolIds.Length is at or below the stored threshold. Otherwise it picks the first spool id if that id equals elementId and the last one in every other case, then asks Segments.FindSegmentMatching. The candidate builder routes the source first and then the target. It reuses the source route's Line, flip state and EndConnector, copies the target's line back into the source when only the target has one, and fills TargetRoute and SourceRoute on a ConnectorCandidate.

The problem is that these members have been renamed in the types that declare them. The part-id collection is now SpoolDimensionalblePartIds, and the segment source is now SharedDimensionCoordinates. On RouteResult, Line becomes ReferenceLine and EndConnector becomes OnConnector. On ConnectorCandidate, TargetRoute and SourceRoute become End and Start. ConnectorSide.Start becomes Upstream, and the filter delegate is called through Invoke instead of IsMatch. Related files follow the same pattern. ContinuationInfo's elementId becomes PartId, the bank connector lists become BankAConnectors and BankBConnectors, and a route result's centre line is now its ReferenceLine. This class is simply out of step with all of that.

The fix is a straight rename at each use, with no new logic. I could add forwarding properties under the old names so this file builds unchanged, but that leaves two names for each concept and hides which one is real. Updating the references directly keeps one vocabulary across the codebase. One point needs care. Both PartIds and SpoolIds now map to the same SpoolDimensionalblePartIds. So the membership test in the walk, the test in the connector helper and the spool-id choice in ResolveSegment all read one collection. I still need to look at the declaring class to confirm the two old members referred to the same set of ids. If they did not, this rename quietly changes which parts the walk accepts.

For the enum, the check in GetConnector becomes side != ConnectorSide.Upstream, which still returns the second connector of the pair for any side other than the first one. That is only equivalent if Upstream takes exactly the place Start had. I should confirm that in the enum's definition, and confirm no other value was reordered. In the same way, Invoke on ElementFilter2 needs to take the same four arguments (element, previous part, view, strict flag) in the same order.

Edge cases stay as they are. These include the null-element and already-collected stops that prevent endless recursion on model loops, the null result from ResolveSegment at or below the threshold, and the sharing of the target's reference line with the source route when only the target produced one. None of the resource-read constants change.

A test should pin the behaviour rather than the names. A walk over a chain that loops back must stop at the repeated id. A part outside the spool part set must end the walk and leave the connector-helper result untouched. ResolveSegment must return null at the threshold and use the last id when elementId is not the first. A candidate whose source route has no reference line must come back carrying the target's line in both Start and End.